A saved game does not carry its progress into the first battle of a later session. After the first victory the player is level 2, and the stats view shows each party member's health for that level. But when the save is loaded in a new run of the program and a level is started, the party fights with the health of a level-1 party. The battle should use the same numbers the stats view shows, so that saved progress actually counts in combat.

I think the cause is in how `Program` puts scenes together. `BuildBattle` creates the four party members before the `BattleManager`. Each member reads its stats in its own Awake, and the manager only works out the party's stats for the loaded player in its Awake, so the members read values that are not yet set. There is a second gap. In the game, each later scene held its own copies of the data managers, and waking, each copy had the lasting one reload its data for the player now loaded. Here no scene makes those copies, so skills, bosses, levels and quests keep whatever they held at startup. I will add those copies to every scene built after a load, in the order the loads read each other. In the battle, the manager has to wake before the party. I could make the members read their stats lazily instead, but that changes game code only to suit the harness; matching the scene order is closer to what the game does.

The test must copy a real second session. It plays to the first victory and saves to slot 0. Then it resets the engine and restores the first statics, so `RestoreStatics` has to become reachable from subclasses. It loads the slot, goes through the world door into the level, and reads the four health bars. In another fresh run it loads the slot again and reads each member's HPText in the stats view. It asserts that the level is 2 and that both sets of numbers are equal. Because the stats are stronger after this, `FirstVictoryHome` probably needs to heal the tank to win reliably. The defeat test will probably need a harder level than 2, so I need to check both.